The text rendering of the board leaves out the tiles the tutorial is currently lighting up for the player to walk. During the basic tutorials, a reader of the text board can see the player, traced tiles, hints, pickups and ghosts. What they cannot tell is which marked tiles the active guided path is asking them to step on next. Anyone driving or checking the tutorial from the text view needs those tiles marked with their own symbol, and the legend should explain it. Tiles that are not glowing should render exactly as they do today.

Right now Render builds the current node, the traced list and a ghost map, then calls Cell for each of the 7 columns per row. Cell picks one character in priority order: ghosts and pickups first, then start, hole and hint, and finally the tile colour digit. Nothing looks at TutorialManager at all. A glowing tutorial tile therefore falls through to its colour digit, the same as any plain tile.

The tutorial keeps two lists of guided path objects, firstTutorialPaths and secondTutorialPaths, plus lists of marked nodes. The scene setup counts three paths per board and notes that each path covers three of the nine marked tiles. Following how TutorialManager.UpdateTutorialAbout counts them, I take path i to own marked tiles 3i through 3i+2. A path is shown when its GameObject is active. So I collect a set of glowing nodes from every active path in both lists, taking a node only if its isTutorialMarker flag is still set, meaning it has not yet been walked. I do this once per Render and pass the set into Cell. I could instead check the path objects' own visuals per cell, but the index mapping is how the manager itself reasons, and it gives a cheap lookup. I guard against a null path and bound j by the marked list's length, so a shorter list does not throw.

For placement, I put the glowing check after the hint check and just before the colour digit. That way the player, pickups, ghosts, start, holes and hints still win, and '*' only replaces the digit. I add "* glowing" to the legend. One thing depends on the scene: the second board's paths must start hidden, because BASIC_2 reveals them one at a time and Start hides only the first board's. So the scene builder needs to set every secondTutorialPaths object inactive. Without that, all of them would count as active and every second-board marker would show as glowing at once.

A test should check three things. With one first-board path active, exactly its still-marked tiles render as '*'. Walking a tile clears its marker, and the tile goes back to its colour digit. On the second board, nothing glows until a path is activated. It should also confirm that a hint or pickup on a marked tile keeps its own character.